When the QuickBooks host or preferences response has no IsAutomaticLogin element, or no HomeCurrencyRef/ListID, the initial query must still succeed. That is common with some editions and with files that do not use multi-currency. The automatic-login status should then read "N/A", and the home currency should be inferred from the country. These two lookups must stay lenient even if the element helper's default handling of missing elements becomes stricter.

InitialQuery.GetElementValue takes an optional third argument. Calls that cannot do without their element, such as //HostRet/Country and //IsMultiCurrencyOn, already pass true. Six calls rely on the default. The IsAutomaticLogin read leaves the property null, shown as "N/A", when the value is empty or does not parse. The HomeCurrencyListId read falls back to inferring the currency code from the country and marks the currency round trip done when the ListID is empty. Both pieces of code are written for a missing element, so a strict lookup that fails on absence would break them. I want them to pass false so their intent does not depend on whatever default the helper carries. That matters because the helper's signature or default is probably changing alongside this work, and I still need to check that. The other default-argument calls, FileMode, ProductName, MajorVersion and MinorVersion, I leave as they are. Whether they should be strict is a separate question.

The other option is to wrap these reads in try/catch, but that only adds noise when the helper already has a flag for this. Tests should feed host XML with no IsAutomaticLogin and expect IsAutomaticLogin to be null. They should also feed preferences XML without HomeCurrencyRef/ListID and expect an empty HomeCurrencyListId, with the currency inferred from the country and no exception thrown. A test where //IsMultiCurrencyOn is missing should still fail as before.